The Tower Fortune screen does not build against the menu's canvas switching, which takes a canvas number rather than the menu enum. The project should compile again, and both giving up a Tower Fortune run and pressing Back should still return the player to the main menu.

OnGiveUp (run on the TFGiveUpEvent) and OnBack both call SwitchToCanvas(EMenuCanvas.Main). The enum doc says buttons hand SwitchToCanvas a number, and that 6 opens the ad-reward popup instead of a canvas. So the switch probably takes an int, which an enum value does not convert to implicitly. The smallest fix is to cast at the two call sites: (int)EMenuCanvas.Main. EMenuCanvas defines Main as an alias of MAINMENU, which is 1, so the cast gives the main menu and can never hit the 6 popup case. I would rather not add an enum overload, because then the popup code would live in two places. I'm also adding using Common.Utilities, since that namespace now holds the shared helpers (Singleton, TimeHelper, DeepClone, LoadScriptableObject), and it looks like this file depends on one of them.

Another file in this set gets the same import. Any other callers that still pass the enum need a look. A test should check that both the give-up event and OnBack end with the main menu canvas active, and that the ad popup does not open.